In the sticky-header renderer, a ConnectCarouselView's gesture detector can receive touches twice. Its detector is already fed through touch interception, but child-touch hooks still get registered and also forward each child touch to it. The carousel should see each touch once, so swipes and flings are not misread.

The constructor builds `_detector` and then returns early when `Element is ConnectCarouselView`, so that `ChildViewAdded` hooks are skipped. The comment there already admits the flaw: `Element` is usually not set yet during construction, so the check passes and the child-touch hooks get registered anyway. `ChildOnTouch` then feeds every child event to `_detector` before handing it to the child. For the carousel, the detector is fed through interception instead, so it probably sees each event twice and can misjudge scroll distances or fling velocity.

Keeping the type check in the constructor cannot work, because `Element` is usually still null there. Unhooking later, once the element is set, would mean tracking every child that got the handler. The simplest correct spot is `ChildOnTouch` itself, where `Element` is set by the time touches arrive. There I skip `_detector` for the carousel but still call the child's `OnTouchEvent`, so the child keeps handling its own taps. I'll update both comments to match. A test should check that a carousel's detector gets one event per touch while other elements keep feeding it through the child hook.